YouTube chat drops some paid messages. A Super Chat sent without a comment shows up as nothing, and Super Stickers are never shown at all. Both should appear in chat with YouTube's display text, so that viewers' paid support stays visible.

Right now the switch over the snippet's message type gives `DisplayMessage` for text messages. For `SuperChatEvent` it gives `SuperChatDetails?.UserComment ?? DisplayMessage`, and every other type maps to null. After the switch, anything for which `string.IsNullOrEmpty` holds is skipped. The `??` only falls back when the comment is null. A Super Chat with no comment probably carries an empty string instead, so the empty string passes through and the message is then dropped. Super Stickers hit the default arm, become null, and are dropped too.

I'll check the comment with a pattern that needs a length above zero and fall back to `DisplayMessage` otherwise. That covers both null and empty, where `??` covers only null. I'll add a `SuperStickerEvent` arm that returns `DisplayMessage`. If the display text is empty too, the existing empty check still skips the message, which is fine. A test should cover three cases: a Super Chat with an empty comment yields the display message, one with a comment yields that comment, and a Super Sticker yields its display message.